In the 4330 stock-list dialog, every search of the list also loads the ledger of the first product and warehouse on its own. The ledger should load only for the row the user picks, so a search shows just the list and no ledger the user did not ask for.

After the list is filled and lb자료개수 shows the count and the stock amount, the search checks whether spread재고장 has any rows. If it does, it sets ActiveRowIndex to 0 and calls process재고장검색(0). So every search also runs a ledger query over the period for whichever row happens to sort first. That is probably extra work on each search, and it puts the first row's ledger on screen as if the user had chosen it. I considered making the auto-load optional, but nothing calls for that. Dropping the call is the direct fix, and it leaves process재고장검색 for the row-selection path. I also update its summary to say it loads the row chosen in the list.

I still need to check that row selection really calls process재고장검색. Otherwise nothing would ever fill the ledger. I also need to see whether the ledger sheet keeps the previous search's rows after a new search, because the first-row call may have been what overwrote them. An empty list was already skipped by the RowCount check, so that case is unchanged. A test should confirm that a search leaves the ledger untouched and that picking a row loads that row's ledger.